Several multiplayer flow tests start the same way. Each one goes to the multiplayer home, picks the home tab, presses Return until the lobby select screen is on top, then presses Y until the create-lobby screen is on top. That four-step sequence is copied into at least three tests. When the menu flow to lobby creation changes, every copy has to be found and updated by hand, and a missed one fails in a confusing way. The tests should reach the create-lobby screen through one shared path, with the same checks and failure messages they have now.

Right now the lobby tests each navigate to the create-lobby screen themselves. That covers the test that creates a lobby, has a second player join and checks it is listed, the AI-cars test, and a later race test that picks the shortest race length. Each calls to_multiplayer_home and to_tab(0). Then it asserts that press_until with KeyCode.Return gets Multiplayer_MachLobbySelectHandler on top, and that press_until with KeyCode.Y gets Multiplayer_MachCreateLobbyHandler on top. Both assertions pass BootedGame.TopScreen as the failure message. The copies are identical, so the duplication is purely mechanical.

The class already has small navigation helpers, to_tab and to_multiplayer_home. The natural fix is another internal static helper next to them, to_create_lobby, that runs the same four steps and keeps the same assertions. I keep the asserts inside the helper instead of returning a bool. A failure then still reports the top screen at the exact step that stalled, which is what the current copies do. I considered a larger helper that also presses Return to open the lobby viewer. The tests split right after the create screen, though: one presses Return at once, one goes through the list to "AI Cars", and one chooses a race length first. So the create screen is the right place to stop.

Each call site keeps its own BootedGame.PaidLicence() using statement before the helper call. I deliberately do not move the licence into the helper, because its lifetime is tied to the test's scope. In the race test, the local lap is declared before navigation, and that order stays as it is. No press counts change. The Return and Y presses use press_until's default limit as before, since only to_tab passes an explicit 6. There may be other tests in the project that navigate to this screen another way. I should search for further copies of the Y press to the create handler, but I will only fold in exact matches.

No new test is needed. This is a refactor, and the existing tests still exercise the helper. What matters is that those three tests behave exactly as before: they reach Multiplayer_MachCreateLobbyHandler and fail with the top-screen message if navigation stalls. Running the flow suite should confirm that nothing in their sequencing shifted.